The debug status line lists each level button's sprite and star, but it cannot tell which level is the current one. The test setup now gives the button a separate status image, so being current is no longer a sprite of its own. The status line should show which level is current.

The status string reports, for every ButtonLevel in the open menu, its name, the name of l.image.sprite, and a star mark when l.star is active. That was enough while the scene builder used the button's own Image as l.image, because "levelCurrent" showed up as a sprite name. The scene builder now gives l.image a separate "status" child image that starts as "levelOff". Current-ness probably now lives on the Button's own image, which is set to l.current. If I leave the status line alone, the current level is invisible in the output.

I'll add a "+current" suffix whenever l.GetComponent<Button>().image.sprite equals l.current. Showing the marker separately lets a level read as, say, "levelOn*+current", so completion and current-ness stay apart. I'm using the same check the level-flow test's look helper uses, so the status output and the test assertions read the same way. It still needs a look at what sets the Button image, to confirm only one button carries l.current at a time. Tests should pin down a first level as "levelOff+current" and, after a reload, a later level as current.